CyTextWriterHelper, which writes text through to a log's writer, cannot be passed anywhere a TextWriter is expected. Callers that take a TextWriter (formatters, serializers, Console.SetOut-style APIs) cannot use it. It should work as a real TextWriter while still leaving the wrapped writer open for its owner.

Right now CyTextWriterHelper is a plain IDisposable with its own Write(string) and Flush that forward to m_writer. Its Dispose only flushes, because the underlying writer belongs to the caller. Since it is not a TextWriter, none of the framework APIs accept it. The natural fix is to derive from TextWriter rather than add an adapter class. Then Write(string) and Flush become overrides. Encoding has to be overridden and should report m_writer's encoding. Write(char) also needs an override, because it is the base method every other TextWriter overload eventually falls back on. Without it, writes through the other overloads would never reach m_writer.

Disposal moves to the protected Dispose(bool) override and must keep only flushing, never closing m_writer. The base Close probably routes through this same override, so Close should leave m_writer open too. Some callers may have relied on the old public Dispose signature, so those call sites still need a look. Tests should check three things: a char-based or formatted write reaches the inner writer, Encoding matches the inner writer's, and disposing flushes but leaves the inner writer usable.